The registrator's default base address is taken from WirelessDNS.siteList by a bare position, 2, so nothing says which service that entry is meant to be. If the list is reordered, registration quietly talks to the wrong host. The default should be looked up as the wireless file-transfer site, by name. The parsing code for a registration reply also uses unclear local names, and these should be readable.

Right now `_sBase` is set from `WirelessDNS.siteList[2].address` when a registrator is constructed. Only the summary comment says this is "the third entry", and nothing ties position 2 to what the site actually is. A `siteIndex` enumeration is probably being introduced or extended alongside `siteList`, and it should include a `WIRELESS_FILE_TRANSFER` member. I will index with `(int)siteIndex.WIRELESS_FILE_TRANSFER` so the lookup states what it wants. Hunting for the entry by its address string would be brittle, so I won't do that. I still need to check that the enum value really equals the entry's position in `siteList`, because the enum only names the slot and does not reorder anything. The existing requirement that the list be filled before construction still applies, and the comment should mention the named index instead of "third entry".

While I'm in this file, I'll rename `nRet`, `nNewID` and `nVPN` to `registrationKey`, `newDeviceId` and `vpnPassword`. The "n" prefix is misleading because these are strings. Behaviour stays the same: the same values reach `RegDevPair`, and the log line still writes "(hidden)" in place of the VPN password. A test should check that a default registrator's base equals the file-transfer site's address.